The Six2Eight front end does not build against the current shared data-structure definitions. The biquad slew-rate values that this code refers to no longer exist under the names it uses. Other parts of the app also need the mixer's input count, one per row of the mixer matrix, as a single shared value. The goal is for the project to compile again with the low-pass and high-pass filter mapping behaving as it does today, so the DSP filter setup stays the same.

This class maps a DataSingleBiQuad definition to a BiQuadCalculator.FilterType. For low-pass it picks LowPass48 when slewRate is Slope24dB and LowPass12 when it is Slope12dB. High-pass works the same way, giving HighPass48 and HighPass24. Elsewhere in the project the enum members are now SR12DB, SR24DB and SRUndefined, and members of QSelection and CustomUserControls have been renamed too, so these comparisons no longer compile. I'll move the four comparisons to SR24DB and SR12DB and leave the resulting calculator types alone. The pairing is odd: 12 dB maps to HighPass24 but to LowPass12. The user control marks its subtype-to-slew-rate choice as "algorithm works by accident the other way round", so this is a rename only and not the moment to change behaviour. The SlewRate type probably now lives in Braletra.Core.DataStructs.Base, so I'll add that using here, as other files are doing.

Mixer code needs the number of inputs. I'll add a public const NoOfInputs = 10 next to DSPMuted in the static settings region, rather than repeating the literal in each place, and document it as one per row of the mixer matrix. The callers in the mixer still need a look. A test should confirm that each filter type and slew-rate pair maps to the same calculator type as before, including the mismatched 12 dB high-pass case. It should also confirm that anything the mapping doesn't handle keeps its current default.